Several test classes each keep their own private copy of the Filter icon glyph and of a small routine that opens a report's Filter, picks a facility, taps a range and applies it. Other tests still tap the raw "\uF236" literal directly. The copies have already drifted: one always taps the range, another skips it when none is given and strips icon glyphs from the result. I want a single shared way for report and lookup tests to open and apply the Filter, so a change to the Filter screen means one fix, not several.

Right now ClinicalAndStaffingReportTests declares its own FilterIcon constant and a private static Filter helper. The helper taps the icon, picks a facility from "Cedar Grove" when one is given, taps the range when one is given, taps APPLY, and returns the screen passed through AppOnPhone.Plain. CensusReportTests has nearly the same helper, but it taps the range unconditionally and returns phone.Show() unstripped. The lookup tests and the abnormal-vitals test tap "\uF236" inline.

I'll move the icon constant and one Filter routine into AppOnPhone, beside Open and Plain, since that is the helper every test class already uses. The shared routine keeps the null check on range, because the clinical tests call it with a facility only, while census calls always pass a range, so both sets of callers fit. I'm not putting Plain inside the shared routine: the census assertions are written against the raw screen, and keeping the return raw leaves those unchanged. Callers that want plain text can wrap the result themselves.

That means the clinical and staffing tests that used the old helper now get the raw screen. Their assertions are Contains and DoesNotContain checks on names such as "Keller, Harold" and "Irwin, Bernard" and on "(busy)". Icon glyphs probably don't fall inside those strings, but I still need to check that each test passes with the raw output rather than assume it. I'll also swap every inline "\uF236" in these files for the shared constant. CloseFilter stays local to the census tests, since only they use it.